The physical area reported by the measurement annotations is wrong. It comes out as the pixel area times the length per pixel, so it scales linearly with calibration, when an area should scale with the square of it. The on-canvas labels and the exported measurement data therefore show wrong physical areas whenever a calibration other than 1 is set. Physical area should be correct in both places and for every measurement shape.

In this file the physical area is built as `Math.Round(area * unitLength, decimalPlaces)` in three places. One is where the measurement data dictionary is filled next to `PixelArea`. The other two are the label-drawing branches guarded by `drawingPropertiesList.Contains(PhysicalArea)`. `area` is in square pixels and `unitLength` is a length per pixel, so the product has the wrong dimension. Going from pixels² to units² needs `unitLength` squared. The fix is to multiply by `unitLength * unitLength` before rounding. Rounding has to stay last, so a precomputed rounded factor must not be used.

The same expression appears in the sibling measure classes: the polygon-like ones, the circle via `Math.PI * (radius / 2)²`, and others. All of them need the same change, or shapes will disagree. I also update the comment that says "area times unitLength". The zero-padding logic stays as it is, and so do the pixel values. Because GetData and the labels must still agree, every occurrence in a class changes together. Perimeter and length computations stay linear and are left alone. A test should set `unitLength` to 2 and check that physical area equals 4× pixel area, padded to `decimalPlaces`. It should also check that `unitLength` 1 gives the same result as before.